GameTest sets up a fresh program start in two places: its constructor and NewRun. The copies already list the same steps in different orders and can drift apart. Both should give exactly the same starting state from a single definition, so that tests that begin a new run stay trustworthy.

The GameTest constructor calls Host.Reset, Host.SetPersistentDataPath(SaveFolder), UnityEngine.Random.InitState(1), sets GameManager.isRestart to false, calls AdNetwork.SetRewardedReady(true), and calls MainScene.Register. NewRun repeats the reset, path, restart flag and Register steps in a different order and then calls Load. These are two hand-kept copies of "what a program start leaves." If someone adds a step to one and not the other, a test that calls NewRun would run on a different state from a fresh test, and the failure would be hard to trace. I am moving the four shared steps into one private helper, StartProgram, and calling it from both places.

The random seed and the rewarded-ad readiness stay only in the constructor, as they are today. I am not deciding now whether NewRun should reseed, so that behaviour does not change. The order inside the helper is reset, path, restart flag, Register. The constructor already uses the reset-then-path order. Whether NewRun's old order mattered, for example if Register depends on isRestart, probably still needs a quick check.

A test should pin down that state after NewRun matches state after construction for the shared steps: same save folder, isRestart false, and MainScene.Last freshly registered.